The Android launch session no longer builds against the updated shared debugger and process-runner APIs, which have renamed several members. The session code needs to be brought in line with those names so it compiles again. Its behaviour should stay the same: the GDB version gate, the job-object run option for GDB, and the failure check after detaching the target.

AndroidLaunchSession uses three APIs that live elsewhere. It checks target.VersionInfo.IsKnown before comparing Major*1000+Minor against 7005 and IsLldb. It builds a RunOptions.RunFlags value, starting from Default and adding UseJobObject when the RunGDBInJobObjects setting is on. And it reads result.IsSuccessful after sending -target-detach. These members have probably been renamed in the shared types, to IsValid, RunOptions.Flags and Succeeded, so this file no longer compiles. I should confirm the exact new names in the other changed files.

The fix is a rename at each call site, not a wrapper or an alias, because the rest of the code already talks in the new names. Logic must stay exactly as it is. The early return still happens when the version is not valid, is LLDB, or is 7005 or higher. The flags still start at Default and gain UseJobObject only under that setting. Detach still throws "Detaching failed: " with the error message on failure. The one thing to check is that IsValid means the same as IsKnown did, otherwise the version gate changes quietly. Other users of these members across the project also need the same rename. A test should cover the gate at a version just below and at 7005, and the detach error path.